The harness loop that drives the components is hard to read. It treats the third argument as a frame count, but it encodes Start, FixedUpdate and Update in the parity of a doubled step counter. I want each frame written out plainly without changing the order of calls, so the lifecycle can be checked and extended safely.

The loop runs step from -1 up to 2 * int.Parse(args[2]). It calls "Start" when step is negative, "Update" on odd steps and "FixedUpdate" on even ones, each across every component of every object. The net effect is one Start pass, then FixedUpdate-then-Update for each of the N frames. Nothing in that is wrong. The problem is that the nested ternary and the modulo hide it. Doubling the count is also a needless risk, since a very large frame argument overflows the multiplication and the loop would then do nothing at all.

I'll count frames directly from -1. For each frame I'll pick a small array of message names: Start alone on the first pass, then FixedUpdate and Update in that order. I'll keep reflection invocation and the per-message enumeration of components exactly as they are, so the call order stays the same. That includes a component added during a call being picked up on the next message. A test should pin that with N frames the output line, including wheel angle, torque and joint presence, is unchanged, and that zero frames still runs Start only.